The PAP simulator has no test for what happens when an input bit is copied into a resource and that resource is then written to a byte output. A set bit seems to be stored as a full word of ones, so the output byte should read 0xFF, not 0x01. Nothing pins this down, so a change to bit storage or byte truncation could break it unnoticed. I want a test that fixes this behaviour in place.

The existing test feeds a value through a resource and checks that both the resource (40 at 0x12) and output byte 3 end up at 40. That covers only numeric data. Bit-typed sources are not covered. As I understand the interpreter, copying a set input bit into a resource probably stores it as 32 ones, not as 1. A later byte-sized write to an output then keeps only the low 8 of those ones. This is easy to get wrong in either direction. Someone might "fix" bit storage to 1, or change the byte conversion to mask differently, and silently change what output devices see.

I am not changing the interpreter. The current behaviour is what I want to lock in. I'll build a small program using the same frame style as the existing test. It opens a device frame with 0x1D, copies the set input bit into resource 0x10, copies resource 0x10 to output byte 3, and ends with 0x1F. I'll set up the input through SetDeviceIo and run ProcessPAP. The assertion is that the output byte is 0xFF. Checking for 0xFF rather than 1 is the whole point, and a short comment should say the byte keeps the low 8 bits of the bit's 32 ones.